The Caption property of this control is still declared with the Edit foreign-package edit mode. Other controls' Caption declarations are moving off Edit, and this one needs the same. Its designer metadata should state how Caption behaves when the control is edited from another package.

Today this control declares Caption through DesignModeProperty with UsageType ServerAndClient and ForeignPackageEditMode.Edit. The neighbouring declarations are StartNewAlignGroup (Advanced), CaptionColor (Position 3, ServerOnly) and the HelpContextId entry that follows. None of them set a foreign-package mode, and all of them stay as they are. Across the other controls, every Caption declaration that used Edit is being switched, but they go to different members: All, OwnerPackageOnly, Modify, Editable, MetaDataEdit and others. So this is not one mechanical rename, and I choose the value for this control on its own: Enable. Only the ForeignPackageEditMode value changes; UsageType stays ServerAndClient.

I still need to check that ForeignPackageEditMode defines Enable. I also need to see how the designer reads it, because foreign-package editing of Caption probably behaves differently afterwards. Edit may also still be referenced in the files that change but aren't covered here, and that needs a look. A test should reflect over this class's DesignModeProperty attributes and pin down that Caption carries Enable and still has UsageType ServerAndClient.